The convenience AttachUserCommand overloads that take a parameterless async Func<Task> (with or without a canExecute observable) have to downcast the command builder's Execute result before passing it back. That cast is fragile and can fail at runtime if the builder's return type differs. The builder chain should type-check on its own, so these overloads need no cast.

Right now the parameterless async overloads of AttachUserCommand pass a lambda to AttachUserCommand<object, Unit> that explicitly casts the result of b.Execute(...) or b.CanExecute(...).Execute(...) to IAsyncCommandBuilder2<object, Unit>. The old comment says the cast returns Execute's result as the builder type that AttachUserCommand expects. The cast therefore hides a mismatch between the fluent builder interfaces and the delegate signature AttachUserCommand takes. It also turns any future divergence into a runtime InvalidCastException rather than a compile error.

I would rather fix the types than keep the cast. Execute, and CanExecute followed by Execute, should be declared so their result is what the AttachUserCommand delegate accepts, either because Execute returns IAsyncCommandBuilder2<object, Unit> or because the delegate parameter is widened. That work is in the builder interfaces and AttachUserCommand, in other files, and still needs a look. After that, both lambdas can return the chained call directly. The other AttachUserCommand overloads in this class should probably be checked for the same cast. A test should build a command through each of these two overloads and check that the command is created and runs the supplied Func<Task>, and that canExecute still gates it.